The "remember password" checkbox on the login screen shows the wrong feedback. Ticking it shows "密码保存失败" and unticking it shows "密码清除失败" even when the operation works, and a real failure shows nothing. Users get false error messages and miss actual failures.

Both handlers, SavePwdOrNot_Checked and SavePwdOrNot_Unchecked, call Helper.SavePassword with the trimmed login text, Helper.loginUserPwd and true or false, then store the result in isUpdate. They show the failure message when isUpdate is true. Judging by the variable name and the messages, SavePassword probably returns true on success, so the condition is inverted. The fix is to negate the check so the message appears only when the call returns false. I'd still confirm SavePassword's return contract, since the fix depends on it.

An alternative is to show a success message in the true branch. That would add a dialog on every toggle, which is noisier than the intended behaviour. A test should check that a successful save or clear shows no message box and that a false return shows the matching failure text.